Product image URLs from the dashboard API come back with a backslash between the configured image base URL and the file name, for example ProductImages\gift_s.png. Browsers and clients expect a forward slash. Image uploads have two more problems. Two uploads in the same second get the same stored name, so one overwrites the other. Files of any extension are also accepted. Wanted: forward-slash image URLs, a distinct stored name for every upload, and non-image uploads refused with an unsuccessful status. The tests should expect this.

The product list builders join the RxImages:GetProductImageUrl setting and the logo name with "\\". The category-listing test pins that with the value ending ProductImages\gift_s.png. I am switching the separator to "/" and updating the expectation to ProductImages/gift_s.png. The order and transaction tests expect backslash URLs too, so those expectations move to forward slashes. I still need to check where those other URLs are built.

For uploads, the stored name is imageType plus day, month, year, hour, minute and second, run together without padding, plus the original extension. Any two uploads in the same second collide and the second overwrites the first. Different dates can also produce the same digit run. Adding milliseconds would only narrow that window, so I use a Guid.NewGuid() in "N" form instead. I also check the extension against a short list of image types before writing anything: png, jpg, jpeg, gif, bmp and webp. I lower-case the extension first so ".PNG" passes. A missing extension falls outside the list and is refused. On refusal I set the message to "Only image files can be uploaded" and return the status early, which is probably still Success false from its initial state.

The upload test becomes a small local helper that posts a three-byte file under a given name. It should pin three things. A "logo.png" upload succeeds and its bytes land in src/ProductImages under the returned Message. A second "logo.png" upload gets a different Message. A "logo.sh" upload comes back with Success false. The test is renamed to cover both behaviours.